When the DAO cannot find a city for a given id, the city value converter crashes with a null reference error. It should show "Inconnue", as it already does for ids of zero or less, so a missing city record does not break the screen binding it.

Right now Convert casts the bound value to int, starts with "Inconnue", and for a positive id calls Globals.serviceDao.GetVille. It then reads ville.Localisation right away. When GetVille returns null for an unknown id, that dereference throws. The comment above the cast even says a null city from the DAO is not caught here. The int cast can still throw for non-int values. I leave that as it is and only fix the null city.

The smallest fix is a null-conditional inside the existing IsNullOrEmpty check, so it reads ville?.Localisation. A null ville then counts like an empty localisation and the default "Inconnue" stays. Inside that branch, ville is known to be non-null, so the later Trim().ToUpper() comparison needs no change. I also update the comment to say that a city the DAO does not find gives "Inconnue". A test should stub GetVille to return null for a positive id and expect "Inconnue". It should also check that a found city still maps as before.